The service test fixture cannot support the new packaging and download tests. Its JSON helper only accepts objects, so a zip-status endpoint that answers with null for an unknown task cannot be read. Background packaging needs a bounded way to wait for a finished status. The stored sample file's name has no space, so filename encoding for browsers goes untested.

Today GetJson parses the reply with JObject.Parse, which fails on a bare null. The packaging tests need to check that /zipstatus for an unknown task gives a null token, and that a finished task reports Complete or Error. So I widen GetJson to return JToken via JToken.Parse. Existing callers that index by property name should still work on a JToken, but I will check any that depend on the JObject type. For the background zip, fixed sleeps in each test would be flaky, so I add a Poll helper to the fixture. It re-reads the url until a caller-supplied predicate says it is done, with 50 ms delays and at most 200 tries, about ten seconds. Then it returns the last reply, whether or not the predicate was ever satisfied. The predicate must accept a null-typed token, as Finished does.

I also rename stored file 901 to "a b.txt". The space lets DownloadTests pin down the Content-Disposition forms: the plain name for Chrome and a Base64 UTF-8 encoded word for Firefox. The zip tests then expect that name as an entry.